Every place that spawns a bullet casts the result of `Instantiate` by hand. That covers the player weapon's fire paths, the shotgun's extra pellets, the enemy's shot, and the bullet's hit effect and bullet hole. These casts are leftovers from the old untyped call. They add noise, trigger redundant-cast hints in the editor, and make each spawn line harder to read. A bad cast would also only show up at runtime. I want these spawn sites to read cleanly and get their types checked by the compiler, while the game behaves exactly as it does now.

In `WeaponBehavior`, every firing path creates a projectile with `(GameObject)Instantiate(Bullet, …, Quaternion.identity)`. The result is then used as a GameObject: its rotation is copied from the weapon, its tag is set to "smgBullet" or "shotgunBullet" depending on the weapon's tag, its `Rigidbody` is fetched and pushed with `AddForce`, and the shotgun pellets are passed to `Destroy(…, 5f)`. The shotgun branch repeats the same pattern four more times for `bullet2` through `bullet5`. Each pellet is offset from `Emittor.position` by 0.2 along one local axis. The comment there says that together with the first bullet that makes five pellets per round.

Unity's `Instantiate` has a generic overload that returns the same type as the original object passed in. So if `Bullet` is declared as a `GameObject`, the call already yields a `GameObject`, and the explicit cast does nothing. The fix is to drop the cast and let overload resolution pick the generic form, so `var bullet` is inferred as `GameObject` by the compiler. I prefer this over keeping the casts or switching to `as GameObject`. A cast can only fail at runtime, and `as` fails silently by handing back null, which would then surface as a null reference on `bullet.transform`. With the typed return, a mismatch becomes a compile error instead.

The one thing I need to confirm before relying on inference is the declared type of the `Bullet` field. If it is a `GameObject`, the inferred type of `bullet` and each pellet stays exactly what the cast produced, and nothing else moves. If it were declared as a plain `Object`, removing the cast would change what `var` infers, and the `.transform` and `GetComponent` uses would stop compiling. That would be a loud failure rather than a silent one, but I should check the field before touching the lines.

The same cleanup belongs in the other spawn sites so the project is consistent. In `EnemyBehavior`, `_Spawn` is already declared explicitly as `GameObject`, so dropping the cast there is purely cosmetic, provided its `Bullet` field is also a `GameObject`. In `Bullet`, the hit effect is spawned with `as ParticleSystem`. If `hitEffect` is declared as a `ParticleSystem`, the generic call returns one directly, and `explosion.gameObject` keeps working. The bullet hole is wrapped in `as GameObject` before being handed to `Destroy` with a 60-second delay. With a typed `bulletHole`, the plain call feeds `Destroy` the same object, and the 2-second and 60-second lifetimes stay as written. I should still check the declared types of `hitEffect` and `bulletHole`.

The surrounding logic stays as it is. The tag checks, the random spread ranges built from `bulSpread`, the `AddForce` calls and the sound and particle playback all keep their current form. The enemy's force formula also stays, still scaled by `Time.fixedDeltaTime` as its comment explains. The only edge case worth thinking about is a prefab slot left unassigned in the inspector. That throws from `Instantiate` today and will keep doing so, since the cast never guarded against it.

Because the change is meant to preserve behaviour, the main check is that the project compiles without new warnings. After that, a play-mode test should fire each weapon type. It should confirm that smg and shotgun projectiles get their tags, that a shotgun round still spawns five pellets that each receive force and are destroyed after 5 seconds, and that enemies still launch their bullets. On impact, it should confirm that a hit on a surface tagged "CanBeShot" still leaves a bullet hole for 60 seconds, and that the hit particle is cleaned up after 2 seconds.